The test that starts a separate MadLinkServer.exe for newinstall's Program.TryKillPreviousVersion to find launches it with the wrong port argument. It should pass the free loopback port the test just reserved, so the child server listens somewhere predictable and the test is reliable.

The test opens a TcpListener on IPAddress.Loopback with port 0 so the system picks a free port. It stops the listener, then builds the MadLinkServer.exe arguments by reading listener.LocalEndpoint. Once the listener is stopped, LocalEndpoint probably no longer reports the bound socket. It most likely falls back to the endpoint it was created with, port 0, or it may throw. Either way the child does not get the port that was actually free. The fix is to read the port while the listener is still active, keep it in a local, and pass that local into the argument string.

I will keep the same start-then-stop approach to finding a free port rather than rework it. It still has a small race, since another process could take the port between Stop and the child binding it. That is acceptable for this test. No other part of the file needs to change. The test itself is the check: the child should start on a real non-zero port, and newinstall's Program.TryKillPreviousVersion should find it running.